The internal helper that reads and writes colour elements in xlsx files is called RequestResult. The name says nothing about what the class does, so anyone reading the font, border, tab colour, data bar or chart error-bar code has to open it to understand a call. Please rename it so the name clearly says it handles colour elements in xlsx, and update every use across the adapter. Nothing about reading or writing files should change: the same colours, defaults and error-bar type mappings must come out as before.

In this file, two methods convert between FlexCel.Core.TChartErrorBarErrorType and values reached through RequestResult. TryFindColumn maps Percentage to PlaceHolder1, FixedValue to RxArrayMember, StdDev to LocalIndex, Custom to ThenExpr and StdErr to Setupv2, and sends None and anything else to ThenExpr. TestUnaryPlus maps those five back the other way and returns None for anything unrecognised. Elsewhere the same name is the owner of StoreJob, which reads a colour with a given TAutomaticColor default, and PrependNode, which writes one. Its own doc comment describes reading one colour element. The name RequestResult fits none of this, and that is the whole problem. No behaviour is wrong.

I will give the class a name that states its role as the xlsx colour element helper. I will also change every reference that qualifies a member through it, including the return type of TryFindColumn and the parameter type of TestUnaryPlus. I am not moving the error-bar values into a separate type, and I am not renaming members like PlaceHolder1 or ThenExpr, even though their names are unclear too. Either step would widen the change and make it harder to check that the mappings survive exactly. A plain rename that keeps every member name lets the compiler find anything I miss.

Besides this file, the reader that turns the val attribute ("cust", "fixedVal", "percentage", "stdDev", "stdErr") into these values has to follow. So do the callers that read colours: fonts, borders, tab colour, conditional format colours and data bar colours. The writers for the same elements, including the several data bar extension colours, need the same update. There are probably more references in files I have not gone through yet. A full build of the project is the check there, and I should also search for the old name in comments and strings.

The edge cases are the defaults, and the rename must leave them untouched. When reading, a missing or unknown val gives RxArrayMember, which is fixed value. When writing, None and unknown types map to ThenExpr. Each call site keeps its own TAutomaticColor default, such as None for the tab colour, DefaultForeground for borders, Font for fonts and DefaultBackground for data bars. A test should round-trip each of the five named error-bar types through the write and read mappings and check they come back unchanged. It should also load and save a workbook with themed, rgb and automatic colours on fonts, borders, tabs and data bars, and confirm the XML output is the same as before.